When LX is asked for a blended-sex table with a year-by-year improvement scale, the projected survivors seem off: the last year's column of the scale does not appear to be blended between the sexes. For 2014 to 2020 on CPM_B, the result should use both sexes' values for every column in the range.

In the scale-blending code in ActuarialFunctions, tblScale is filled for each age i from 1 to 120 and for k from 1 to end - start, using Coeff and Coeff1 on tblScale1 and tblScale2. For 2014 to 2020 that is six columns. But the projection seems to apply one column per year across the span, which is one more column than the loop fills. So the final column is probably never blended and keeps whatever tblScale held before. That is still worth a check, but it would explain why the error only shows when the two sexes' scales differ in that last column. The fix is to make the loop run to end - start + 1, so the blend covers every column the projection reads.

For the test, I call LX with 1.5, UP94ICA, CPM_B, 2014 and 2020. I then rebuild the value by hand: half of each sex's qx, multiplied by one minus the average of CPM_B1 and CPM_B2 for columns 2 through 7, over rows 1 to 70. The result must match lx[71]. This pins down the off-by-one because column 7 differs between the sexes.